When a control is inserted before an existing child of an already-built panel, its object still ends up last among the siblings. It shows in the wrong place, for example a newly arrived letter not landing at the top of the mail list. Inserted children should appear where they were inserted. Callers also want a simple way to ask how many children a control has.

When the parent already has an Instance, AddChild calls control.Create(ChildTransform()). That puts the new child's transform after every existing sibling. The logical order in _children honours beforePosition, but the scene hierarchy does not. Layouts that follow sibling order therefore draw the inserted control at the end. I can't fix this by changing _children. The transform needs an explicit SetSiblingIndex after creation. I take the first child after the new one in _children whose Instance exists and sits under ChildTransform(), and give the new control that child's sibling index, which pushes the others down. I skip this when beforePosition is negative (a plain append) or when control.Instance is null. Checking the parent keeps a later child that lives elsewhere from giving a meaningless index.

I also add a read-only ChildCount, so a list can tell whether it is empty before adding a separator. A test should insert C before A in a built parent holding A and B, and check that C's sibling index is below A's. It should also check that appending still lands last.